Several files no longer build, or would bind to the wrong type, because the short names GlyphInfo, GlyphRun and Font are now ambiguous across the OpenType, Text, Pdf.Text and Imaging code. The line layout code needs these names to resolve to the text-layout types in GrapeCity.Documents.Text, as before. This includes cluster-map walking, the stored hyphen glyph and code point offset lookup. Rendering and PDF code needs the same. Nothing should change in behaviour: line breaking, hyphenation and glyph run construction must produce the same results.

This file declares its code inside namespace GrapeCity.Documents.OpenType. It names GlyphInfo in many places: the hyphenGlyph field and its HyphenGlyph property, the cluster map taken from layout.ClusterMap in the LineLayout2 constructor, the local glyph walkers that follow NextGlyph, lastGlyph, and the cluster map lookups in TryGetCodePointOffset. All of these mean the text-layout glyph type in GrapeCity.Documents.Text, the one TextLayout exposes through ClusterMap. Right now they rely on the bare name resolving there.

The problem is ambiguity. Other parts of the project now have more than one type with these short names. Across files, GlyphInfo, GlyphRun and Font collide between the Text, OpenType and Pdf.Text areas. When the compiler looks up a simple name inside GrapeCity.Documents.OpenType, it checks that namespace's own members before it checks imports at the top of the file. So if a same-named type sits closer in scope, it wins, or the compiler reports an ambiguity. Either outcome breaks code that means the Text type.

In this file and in LineBreaker, which shares the namespace, I plan to write Text.GlyphInfo and Text.GlyphRun at each use. Because Text is resolved from the enclosing GrapeCity.Documents namespace, that probably lands on GrapeCity.Documents.Text unambiguously. I want to confirm nothing named Text sits directly in OpenType. A file-level using alias is the other option, and it works well in the Imaging, Drawing and Pdf files, so I use aliases there for GlyphRun, GlyphInfo and Font. Inside the OpenType namespace, though, a compilation-unit alias is probably consulted only after that namespace's own members, so an alias might not win. Qualifying in place avoids that question.

The Font aliases follow the same idea. Most files get GrapeCity.Documents.Text.Font. One graphics file that means the PDF font gets GrapeCity.Documents.Pdf.Text.Font instead. I have to choose per file by checking what each one actually uses, not apply one alias everywhere. The remaining unshown files need the same review. Any file in the OpenType namespace that touches GlyphInfo or GlyphRun probably needs explicit qualification too. A null assignment such as lastGlyph, and the hyphen fields that stay null unless HasSoftHyphen is true, are unaffected. Only the declared type name changes.

The first check is that the solution compiles with no ambiguity errors. Behaviour should not change, so existing layout tests are the main guard. A test should pin line breaking with soft hyphens, where BuildRuns builds a run from pw.HyphenGlyph and pw.HyphenFormat. It should also pin lines that start with a tab and blank or space-only lines, plus TryGetCodePointOffset results. Rendering output through the Imaging and PDF paths should match earlier output, which confirms each Font alias picked the intended type.